In the free camera state and the common camera state, the field that holds the object found by name is just called `obj`. Its comments read "moves obj" and "pins obj", which say nothing about its role. Readers have to trace the code to learn that this is the object panning moves. The field and its comments should name that role plainly, and behaviour should not change.

In CCamState_Free, Enter takes the object by name through GameObject.Find into `obj`. The move handler then adds a view-relative offset, built from full pitch and yaw, to that object's world position, but only if it was found. CCamState_Common does the same with a yaw-only rotation on localPosition and then clamps through LimitPosition. In both states the field exists only as the thing that drag input moves. Yet `obj` reads like a throwaway local, and comments such as "Any other input moves obj" gain nothing from it. I'll rename it to `moveTarget` in both classes so they stay parallel, and update the comments that mention it, including the Chinese summary on the Common move method.

This is a private field, so nothing outside each class should reference it. I'll still search the project for other states that copy the pattern. The null check, the Find semantics for active objects only, and the movement maths all stay as they are. No new test is needed beyond confirming the project compiles and that panning in both states still moves the named object as before.